Fetching a single approval rule by id reports a hit count that disagrees with what the rule list shows for the same rule. For example, after a rule auto-approves a request, the list says it has been used, but the single-rule view does not. The detail endpoint should report the same hit count as the list, so that admins can trust it when judging which rules are actually firing.

In EnrollmentApprovalRuleRepository, GetByIdAsync includes Template and IssuingCa but not Runs, and its doc comment says so openly. The rule's hit count is probably derived from its Runs collection. GetAllAsync loads Runs, so the list has them, but the detail path reads an empty collection and reports zero. The cleanest fix is to add the same Runs include to GetByIdAsync and update the comment to say the hit count now matches the list. The alternative would be a separate count query in the endpoint. That would split one figure across two code paths and invite drift, so I'm not doing it. The device repository has the same kind of gap, where GetByIdAsync uses FindAsync and never loads Group, and that is being handled alongside this.

Loading Runs costs more on rules that have many runs, but the list already pays that cost. For the test, I'm extending the rule-engine background test. It now keeps the ids of the two rules it creates. The "allow" rule (priority 10, pattern ".*") approves only the second submission, because the "block" rule rejects the first. So after the run, GET /api/v2/approval-rules/{id} for the allow rule should report hitCount equal to 1. That pins down both the include and the first-match behaviour.